The cops posted at an ATM don't face it. They are meant to turn toward the machine before they start guarding, but they end up standing at whatever heading they spawned with. The scene looks wrong, and they should clearly face the ATM they guard.

The method gives the cop a weapon, calls TASK_TURN_PED_TO_FACE_COORD toward facePos with a 1500 ms duration, and then right away calls TASK_GUARD_CURRENT_POSITION. It then pins the task through SpawnHelper.PinTask. The comment claims the turn runs for 1500 ms before the guard task starts, and that is wrong. A plain TASK_ call replaces the ped's current task, so the guard task cancels the turn almost at once and the cop keeps its spawn heading.

The simplest fix is to set cop.Heading directly from (facePos - cop.Position).ToHeading() before issuing the guard task. I keep the turn call, which does little harm, and correct the comment. A task sequence or a delayed guard call would also work. A sequence, though, would interfere with how the guard is pinned and dropped from the tracker as the last step, and a delay would need async plumbing. The existing null and Exists guard still protects the property set. A test should spawn a cop away from the ATM and check that its heading points at facePos once the guard task is running.